The search title box shows a grey placeholder when it is left empty. Today two things go wrong. Clicking back into the box leaves the placeholder text in place. Running a search while the placeholder is showing sends that hint text as the title filter, so results are wrongly filtered. An empty box should search with an empty title and clear its hint on focus.

When txtSearchTitle loses focus with no text, txtSearchTitle_Leave sets the ForeColor to Color.Silver and fills in placeholder text. txtSearchTitle_Enter only resets the colour and clears the text when Text is already the empty string. That can never happen while the placeholder is shown, so the hint stays and stays grey. The search handler resets lPageOffset to 0 and then passes txtSearchTitle.Text straight to MyNumberGetRequestList_Request, so the placeholder wording becomes the title filter.

The grey colour is the one reliable marker that the placeholder is displayed. So I test for Color.Silver in both the Enter handler and the search call, and send "" in that case. Comparing against the placeholder string itself would break if a user really typed that text, and it would tie the code to the wording. I'll update the comments to match.

Tests should cover a few cases. Leaving the box empty and then searching should send an empty title. Focusing the box should clear the hint and restore WindowText. Typed text should be sent unchanged. It also needs a check that nothing else sets the box's ForeColor to Silver.